In the XAML Sankey series wrapper, a name set through SeriesName never reaches the chart. The chart reads the series name through ISeries.Name, and that still returns the wrapper element's own Name, so legends and tooltips show the wrong name or none at all. Setting SeriesProperties in XAML also has no effect on the wrapped series. Both should reach the wrapped Sankey series, as they already should on the other XAML series wrappers.

Right now ISeries.Name on XamlSankeySeries reads and writes base.Name, which is the wrapper's own element Name. The SeriesName case in the property-changed switch writes to the wrapped series' Name. So the value the user sets goes to one place and the chart reads from another, and the doc comment treats that split as intentional. The ISeries.SeriesId next to it already forwards to _baseType, so Name is the outlier. I'll make both the getter and the setter of ISeries.Name go through ((ISeries)_baseType).Name. That way SeriesName and ISeries.Name point at the same storage. The wrapper's element Name stays as it is, since XAML uses it for x:Name-style lookup and chart code shouldn't take that over. I'll reword the comments on the property and on the SeriesName case to match.

The switch also has no "SeriesProperties" case, so the dependency property changes without ever being copied onto the wrapped series. I'll add a case that casts _baseType to Series<TModel, TVisual, TLabel> and assigns SeriesProperties, matching the SeriesName case. The same two fixes are going into the WinUI, range line and range row wrappers, so the wrappers stay consistent. A test should set SeriesName and check that ISeries.Name returns it. It should set ISeries.Name and check that the wrapped series holds the value while the element Name is unchanged. It should also check that a SeriesProperties value set on the wrapper shows up on the wrapped series.